The agent's startup code refers to the Windows Forms tray pieces directly, so the agent cannot be built for a non-Windows target. It should compile and run headless on other platforms, while Windows builds keep the tray: `--tray` launches the standalone tray, and an interactive, non-service run shows the tray beside the agent.

Right now Program always handles `--tray` by calling StandaloneTray.Run. It registers TrayIconService when OperatingSystem.IsWindows() is true and the process is not a Windows service. The ApplicationConfiguration helper calls System.Windows.Forms.Application directly. The runtime IsWindows check only affects what happens at run time. The compiler still has to resolve every one of these types, so a build that does not reference Windows Forms fails. The tray classes themselves are now wrapped in `#if WINDOWS`. The startup code has to follow that, or it points at types that don't exist in those builds. So I'll put the same conditional around the ApplicationConfiguration helper, the `--tray` branch and the TrayIconService registration. I'll keep the runtime IsWindows check inside the conditional as well.

I still need to confirm that the project file defines WINDOWS only for the Windows target. I also need to check that the WindowsServices using still resolves in the other build. One edge case: in a non-Windows build, `--tray` is simply ignored and the normal web host starts. A test should build both flavours. On Windows, it should confirm that `--tray` returns early and that TrayIconService is registered only in an interactive, non-service run.